The API client no longer builds because `Lernplattform.Core.Helper` is now a class, not a namespace, so the old `using` directive fails. The API layer also has mismatched tuple element names between `IApiAccess` and `ApiAccess` for `SyncGemerkteFragen`. In this file, `ApiClient` should compile again and keep behaving as before. It should still read retry delay, retry count, timeout, web API URL and version from the application info, and the user token from settings. Nothing about the requests it sends should change.

Right now `ApiClient` imports `Lernplattform.Core.Helper` as a namespace and calls `Context.GetApplicationInfo` and `Context.GetService<ISettingsFunc>()` unqualified. It does this in the constructor, for the retry policy and timeout, and in `RequestBuilder`, for `WebApiUrl`, `Version` and `UserToken`. `Helper` is now a type inside `Lernplattform.Core`, so that directive has to become `using static Lernplattform.Core.Helper;`. The other API files need the same switch.

With `using static` in place, a bare `Context` would in principle resolve to the nested member. But this file also has `using Polly;`, and Polly probably has its own `Context` type. That would make the simple name ambiguous. So I write `Helper.Context` at every call site. It keeps the static import consistent with the sibling files and leaves no doubt about which `Context` is meant. Renaming or aliasing Polly's type would work too, but it touches more than needed. The calls stay the same apart from that qualifier: the lambdas, the `ISettingsFunc` lookup and the two exception messages for a missing `WebApiUrl` or `Version` are unchanged. The way the token is added to the parameter list and the retry conditions also stay as they are. This is a compile fix, not a behaviour change.

Alongside this, `IApiAccess` and `ApiAccess` need matching tuple element names for `SyncGemerkteFragen`, and the `.Marks` access in the implementation must follow. The element names of `GetDatabaseFileInfo` change in the interface too, so callers using the old names need a look. For tests, it is enough to pin down that `ApiClient` can be constructed, and that `RequestBuilder` still throws "No or wrong WebApiUrl is set in ApplicationInfo" and "No Version is set in ApplicationInfo" when those values are blank.